In the service classes under ErpWeb.Services.Models, the query helpers such as SchoolClasses, FilterClasses and PagingClasses call the entity's ALL query by its bare type name. Inside these classes that name probably does not resolve to the model type, so the build fails or binds to the wrong member. The helpers should reach the model's ALL query reliably while keeping their signatures and the SQL text they build.

Each of these helpers passes the string from SchoolClass.ALL(...) to Utils.V, sometimes with OTWB.B fragments, a filter or an order-by suffix appended, and maps the result with DTO.SchoolClass. Inside the containing class, the simple name SchoolClass probably binds first to a member of that class, not to the model type. The other files show the same pattern more plainly: BiometricIris and WsUniversalRequest are method names that match their model types. When a simple name means a method group, ".ALL" on it cannot compile.

I will qualify each call as Models.SchoolClass.ALL. From inside the ErpWeb.Services.Models namespace, Models resolves to that namespace. This is shorter than a global:: path and easier to apply the same way across all the affected files than renaming public methods, which would break callers. I need to make sure nothing in these classes is itself named Models, and I still need to check the files not yet changed. Only the name lookup changes. The arguments, concatenation and DTO mapping stay as they are. A test should confirm that the project builds and that each helper still produces the same query string as before.